Across several pages, local variables carry throwaway, unclear or offensive names. In the estimation page, a Span built for each row item is called `name`, which suggests it holds a name. These locals should be renamed to say what they hold, so the code reads honestly and stays professional. Behaviour must not change.

In the estimation page's row loop, each non-blank item of `tRow` becomes a Span. The Span's text is black. It is bold at size 16 when `i == 1` or when the trimmed item is "Address", "Contact" or "Notes", and plain at size 12 otherwise. Its text is the item followed by "\r\n", and it is appended to `formattedString.Spans`. The variable is called `name`, but it holds a styled span of any row text, not a name. I'll rename it to `spn`, which is short and fits the span it holds. I'll leave `szItem` and `formattedString` as they are.

This is a pure rename inside one block. The conditions, font sizes, colour and text stay as they are. The other pages get the same cleanup: `fuck`/`fred` become `szItem`, `xxx` becomes `szRequest`/`szHtml`, and `cod` becomes `nCamera`. A build plus a quick look at the formatted text is enough to check it. Bold headers and plain body lines should render as before.